The condition calculation gives wrong results in three ways. It throws away the stock table it is built with. Its new pitch is not scaled by 1/1000 the way calcCondition3 scales it. When there is no off-time left, the fallback shrink uses the inverse ratio, so on-length grows instead of shrinking. The generated conditions must match calcCondition3 and always leave some off-time.

The constructor takes a stock argument but never assigns it to StockTable, so whatever later reads StockTable sees a stale or empty table. In the calculation that starts from Rdl2List.GetLastRDL2(), newPP is RdlDef / rdl2 and is not divided by 1000. The comment even says this differs from calcCondition3, yet the later maths treats newPP as the same unit as there, so on-length and speed come out wrong. The better fix is to divide by 1000.0 right after the ratio, as calcCondition3 does, rather than adjust every later use. When checkOffTime fails, rate0 is (0.00002 * newPS + newOnL) / newPP. That is the inverse of the ratio that shrinks on-length, so I flip it to newPP / (0.00002 * newPS + newOnL) and fix the comment to match.

The rdl1 lookups, not GetLastRDL2, can now return 0 for inputs below the last entry. I still need to check how a zero rdl2 reaches this division. A test should pin down that the stock table passed in is kept. It should also check, for a known RdlDef and rdl2, that newPP is the scaled value and that the fallback leaves a shorter on-length with off-time remaining.